Calculated cells inside merged regions are detected and reported wrongly when the merged area's value lives in a column other than the one currently being rendered. Formula results and formula-based hyperlinks (for example from a HYPERLINK formula) can be missed or attributed to the wrong cell. Such merged cells should be recognized as calculated and tracked at the cell that actually holds the value.

In the merged-cell branch, the code already switches to the row that holds the merged value, spreadsheetCellValueInfo.RowWithValue, and records the calculated cell at spreadsheetCellValueInfo.StartRowIndex. The comment there says the calculation belongs to the merged area's start row, not the current slot's row. But the column side still uses actualColIndex, the column being laid out. So for any slot except the one in the value's column, TryGetCellBlock, DoesCellHaveValue and DoesCellUseCalculations look up the wrong cell in the value row. That cell is usually empty, so the formula is missed. If another value happens to sit there, we get a wrong cell entry and a wrong hyperlink lookup. This is the same mismatch the row comment warns about, applied to columns.

The info object exposes ColumnIndexForValue, so I'll read that once into a local short and use it for the cell block lookup, the value and calculation checks, the SpreadsheetCell added to _cellsInViewWithCalculations, and GetCellFormulaHyperlink. The hyperlinkArray[i, j] read stays keyed on the slot. One side effect is that several slots of one merged area may add the same SpreadsheetCell, so I should check whether that collection tolerates duplicates. A test should use a merged region with a formula and a HYPERLINK formula, render a slot away from the value column, and assert the start cell is tracked and gets the hyperlink.